The export fails or puts columns in the wrong order when some configured export columns are missing from the source table. Reordering uses each entry's position in the configuration list, which can exceed the table's column count. Exports should succeed with the present columns in configured order.

Right now the loop over SpaltenZuTabelle calls SetOrdinal(i) for every configured column name that exists in cols. The index i counts all configured rows, including those whose name is not a column of dt. When entries are skipped, i runs ahead of the number of columns actually placed. If it reaches dt.Columns.Count, SetOrdinal throws out of range. Even when it stays in range, the gaps make later moves shift columns that were already placed, so the final order is wrong.

I'll keep a separate counter that only advances when a column is actually repositioned. Matching columns then land at consecutive positions 0, 1, 2, and so on. As a guard I clamp the counter to dt.Columns.Count - 1. A test should configure some names that are absent from the table and check two things: no exception is thrown, and the present columns come out first, in configured order.